The comment-related controller actions use local variable names that mislead the reader. A variable holding the signed-in user's id is called tempUserId. A dashboard object is called isChildDashboard as if it were a boolean. A loop variable for a single group is called groups. The lists used to order @-mention suggestions are called comp1 and comp2. We want these renamed to say what they hold, matching the same cleanup going on in the other controllers and action filters. Behaviour must stay exactly the same: same view data, same mention ordering, same ten-item cap.

In CommentPartialView, IndividualWidgetCommentPartialView and WidgetCommentPartialView, the user id is taken from the ServerPrincipal on HttpContext.User and stored in tempUserId. Nothing about it is temporary. It is the current user's id, passed to GlobalSettings.IsAdmin and to _commentLogManagement.IsUserWatchedTheItem. I'll call it currentUserId in all three actions so the same concept has the same name throughout the controller.

In CommentPartialView, the result of _itemManagement.GetChildDashboardDetail is a DashboardItem, yet it is named isChildDashboard. That name reads like a bool, and the null check plus the ParentId access look odd against it. Naming it childDashboard makes the logic read naturally: if the item is a child dashboard, switch itemId to its parent before the watch lookup and the view. The Guid.Parse and new Guid calls stay as they are. A malformed itemId still throws in the same place.

In the mention-building method, one foreach over groupList uses the plural groups for a single ItemUsers. A later loop in the same method already uses group, so I'll align the first loop with it. Both loops are in separate scopes, so reusing the name doesn't clash.

The ordering at the end is where names matter most. comp1 holds the mentions whose Name starts with searchWord, compared with OrdinalIgnoreCase. nonMatching is everything else, computed with Except. comp2 is those two concatenated. I'll rename comp1 to matching and comp2 to orderedMentions. I considered folding this into a single OrderBy expression or a Concat chain instead of the explicit list, but that would change how duplicates behave. Except performs a set difference, and a rewrite could easily alter which items survive or their relative order. This change is meant to be purely cosmetic, so I keep the same calls in the same sequence and only rename. The Take(10) and the serialization through _javaScriptSerializer stay untouched.

The same kind of rename is happening elsewhere in this pass: itemsInCategory becomes itemId or itemDetail in the action filters, and groupsList, hpf and sources get clearer names in the data source controller. So this file is just my share of the consistency work. All the names involved are locals, with no fields, parameters or public members, so no other code depends on them. The views still receive the same ViewBag keys (isAdmin, IsWatched, ItemType) and the same model, itemId. I do need to catch every use of each renamed local. A missed one would just fail to compile, so a build confirms completeness.

Since behaviour shouldn't move, tests should pin what already holds. For mention search, matches on the prefix come first regardless of case, non-matches follow, and at most ten entries are returned. For CommentPartialView, a child dashboard id resolves to its parent's id for both the watch check and the model. For a non-admin user, ViewBag.isAdmin should be false in all three partial-view actions. If such tests already exist, they should pass unchanged.